Signing out while an account refresh is still waiting on the network can corrupt the next screen. When that late reply arrives, usually a 401 because the token was just revoked, the handler writes "Your login expired." and status text onto the freshly shown sign-in screen. It may also act on the old dashboard list, which still looks alive. A refresh that finishes after the user has left the dashboard should do nothing visible. Sign-out should still revoke the token and clear the saved session.

Right now `Reset` calls `body.Controls.Clear()`, which removes the old screen's controls without disposing them. So after sign-out, the `nodes` list box from the dashboard is detached but not disposed. The guard in `RefreshAccount`, `nodes == null || nodes.IsDisposed`, passes for a poll that began before sign-out. The `ApiException` branch has no guard at all, so a 401 reply writes into `status` and `message`, which now point at the sign-in screen. The generic catch checks `message.IsDisposed`, but `message` is reassigned by every `Reset`, so it only ever tells whether the current screen's label is alive, not whether this poll's screen is.

I'll make `Reset` dispose the controls it clears, so "disposed" really means "no longer shown". The labels own their fonts and the other controls use the form's, so only label fonts get freed. The title's default font is replaced with a bold one, so the old one is disposed too. In `RefreshAccount` I'll capture `nodes` into a local before the await and test that snapshot in all three paths. Re-reading the field after the await would be wrong once a later dashboard assigns a new list, and checking `message` has the reassignment problem above.

The test should sign in, keep a reference to the dashboard list, and click Sign out. Revocation may finish after the click returns, so it retries the account call a bounded number of times until it gets a 401. Then it starts a stale refresh through reflection and waits for the refresh to complete with the sign-in button showing. It asserts that the old list is disposed, that "Your login expired." is not shown, and that the session file is empty.